Some settings UI code still sits under the NorveVia.Draveza.UI namespace. Its neighbours and most of its callers live under NorveVia.Kis.UI. This split means callers need mixed imports, and some files import both roots. The settings code should sit entirely under the Kis root so the project uses one namespace root.

This file declares itself in NorveVia.Draveza.UI.Settings.Common and imports NorveVia.Draveza.UI.Settings.ViewModel. Many consumers already import NorveVia.Kis.UI.Services, Kis.UI.MainWindow and similar Kis namespaces, and then reach into Draveza only for the settings view-model Common types. One file already imports both NorveVia.Kis.UI.Settings.Common and the Draveza version side by side. The fix is to move this file to NorveVia.Kis.UI.Settings.Common and point its import at Kis.UI.Settings.ViewModel. I am not adding aliases or forwarding types, because a partial rename would keep both roots alive.

The rename has to land together with every file that declares or imports a Draveza namespace. That includes the Firewall, FileAntivirus, ApplicationControl converters and ViewModel.Common files, and the NorveVia.Draveza.UI.Common and Services.Extensions namespaces. Once they are all updated, the duplicate Kis import in that one file becomes redundant, and I probably should tidy it up. The class names stay the same, so the check is that everything builds with no Draveza namespace left. XAML xmlns mappings and any reflection or serialization that uses full type names still need a look.